The reflection lookup that fetches the mask file's root element name from MaskUtils is copied into more than one test. Each copy must be kept in line with the library by hand. The tests should get that name from one shared place.

Right now the comma-decimal-separator test in this file asks the MaskUtils assembly for the `MaskUtils.MaskStrings` type and invokes its `RootElement` method through reflection. It does this inline, right before it writes the temp mask file. Another test class keeps an identical static `Root` field holding the same lookup. That makes two copies of one fragile string of reflection calls. If MaskUtils renames the type or the method, both copies break, and each has to be found and fixed. I also want new mask-file tests to stop adding a third copy.

The `Srs` helper class is already the shared test-infrastructure holder, so I'll put a single `MaskRoot` static there and make both test files read it. I'll widen its summary so it says the class now also provides the mask root element. I'd rather not open a new helper class for one field.

The lookup stays the same reflection call. It only runs once now, in a static initializer. If it throws, the failure shows up as a type-initialization error on `Srs`, so any test using `Srs` could fail with it, including the database ones. That's acceptable here. Test behaviour should stay the same: the written XML and the values the tests check don't change.